When an XML import of an accounting schema definition is rejected, the error box offers "Yes" and "No" buttons. These are informational errors and no choice is being asked. Both buttons do the same thing, because the import stops either way. The prompt misleads users into thinking they are answering a question. The error messages should show a single acknowledgement button, in this import and in the other dictionary imports that share the same problem.

In this import handler, three early checks stop the load and return. They catch a KodFormularza.KodSystemowy other than "P88XML_FKSchematKS", an ElementySchematu that is null or empty, and an SK that already exists in fksAutomaty. Each one calls MessageBox.Show with MessageBoxButtons.YesNo and MessageBoxIcon.Error, but the DialogResult is discarded and the method returns unconditionally. The Yes/No pair is meaningless, and a user who clicks "No" hoping to continue gets nothing different. The fix is to switch these calls to MessageBoxButtons.OK. I'm keeping the text, caption and icon unchanged so the messages read as before. I'm not turning them into a real question such as "overwrite existing schema?", because the comment states that an existing schema with the same symbol is never overwritten, and that behaviour should stay.

The same YesNo-on-error pattern appears in the sibling importers: dekrety, gminy, grupy VAT, klasyfikacja STW, format wyciągu and rozdzielnik płac. I'm switching those to OK as well. Some of them use MessageBoxIcon.Hand, and I'm leaving that as is. In the VAT groups import, the per-group catch is empty and swallows failures silently, so I'm reporting the group and exception message there. Checking this by hand is the practical route. Feed a file with the wrong form code, one with no rows, and one with a duplicate SK. Each should show a single OK button and insert nothing.